When a cheque that was sent to the bank on a slip is marked "Bankada Karşılıksız" (bounced at the bank) and that status is then undone with "Önceki Duruma Dön", the bank's balance goes down by the cheque's amount. A bounce never put any money into the bank, so undoing it should leave the bank balance untouched. Only undoing a real bank collection should take money back out. A regression test should guard this.

In the undo path of CSLISTE, when Label11 shows either "Bankada Tahsil Edildi" or "Bankada Karşılıksız", the code builds a query to delete the 'ÇSBORDRO' cash row found through BankaTahsil and TB2's a_tahtur/a_tahid. If SQL_KOS reports that delete as done, it calls banka_guncelle with "B-" on the slip's bank for the amount in Label22. That subtraction runs for both statuses. Marking a bounce probably never credits the bank, so undoing it drains a balance that was never raised. The result is a negative or short bank balance.

The narrowest fix is to add the status to the condition around banka_guncelle. The cash-row delete still runs for both statuses, because a bounce may still have left a row to remove. Only the "B-" update is limited to "Bankada Tahsil Edildi". I could split the two statuses into separate branches, but the shared delete logic would then be duplicated for a one-line difference. I also update the comment above the block so it states when B- applies.

The test in Cek_Senet_Testleri sets up the case from scratch. It enters a cheque of 270 into the portfolio and inserts a fresh bank with zero balances. It puts the cheque on a CSBNKBORDRO slip for that bank. In CSLISTE it marks the cheque bounced at the bank and then chooses "Önceki Duruma Dön". It should pin two things: the cheque's a_durum is back to "Portföyde", and the bank's a_bbakiye is still 0. It is worth checking separately whether putting the cheque on the slip itself moves a_bbakiye.